The restaurant order page no longer builds against the current shared data and device layer. It still calls members in forms that layer does not offer: item listing by group with several item types, item lookup by code through the cache, the cash-copy printer command, and the longer application-log overload. The page should compile again and keep its behaviour: group grids fill with items, typed codes resolve to items, duplicate receipts print when the printer supports it, and impersonation is logged.

Four calls in this part of the page no longer match the layer beneath it. The group grid loads items with Item.GetAll(group.Id, null, false, false, true, ItemType.Service, ItemType.Product). The printer path checks SupportedCommands for DeviceCommands.PrintCashCopy. The code-buffer handler resolves items with Item.Cache.GetByCode. Impersonation logging calls ApplicationLogEntry.AddNew with two trailing nulls. Other parts of the page are being moved to the same surface, such as Item.GetByAny with out parameters and GetCombinedDetails with no arguments, so this is one consistent pass and not a local fix. The fixes are small. I keep only ItemType.Service in the GetAll filter, because ItemType.Product probably does not exist in this form any more; I need to check that services alone still give the right buttons. I test for PrintDuplicate, which matches what ButtonState.OnPrinterError calls. I look up codes with Item.GetByCode directly, and I use the shorter AddNew overload.

Rather than add compatibility wrappers, I call the layer's own members. Wrappers would only hide the mismatch and would drift again later. Risks to check: GetByCode may now query the store and not the cache, so a code for an item that is not cached still has to resolve, and a miss must still return null so the existing null check holds. Tests should show that the page compiles, that a group shows its service items, that a typed code adds the right item and clears the buffer, that a duplicate is attempted only when the driver lists PrintDuplicate, and that an impersonation writes a log entry with the selected user's id.